Several forms load the little arrow images on their "show" buttons (top.gif when a picker grid is closed, bottom.gif when it is open) from the Misc folder under the application path. The path is built by gluing a hard-coded backslash fragment onto AppPath. If AppPath already ends in a separator, or the folder layout is resolved differently, the path comes out malformed and the image fails to load. On at least one form that failure also skips later setup steps. All of these image paths should be built robustly and the same way in every form.

In this routine the six picker buttons, cmdProjectShow, cmdPGShow, cmdEmployeeShow, cmdEGShow, cmdActivityShow and cmdAGShow, are first reset. Their grids are hidden, each button gets top.gif, and its fore colour goes back to ControlText. Then, depending on which picker was chosen, one grid is made visible, its button goes flat and gets bottom.gif, and focus moves to the matching selection text box. Each image path is made by concatenating AppPath with a literal such as "\Misc\top.gif" and passing the result to System.Drawing.Image.FromFile.

The weak spot is that concatenation. The literal assumes AppPath has no trailing separator and that a backslash is the right separator. If AppPath ends with one, the result has a doubled separator. Windows usually tolerates that, but it is still a malformed path. If AppPath is empty, the result becomes the root-relative "\Misc\top.gif", which points at the root of the current drive instead of a folder beside the program. FromFile throws when the file can't be found. The comment in the frmFeeSchedExp setup says that a throw there makes the outer handler skip the sorting, column visibility and fp_AutoRefreshData steps. So a bad path does more than lose an icon.

I'll build every one of these paths with IO.Path.Combine(AppPath, "Misc", "top.gif") or the bottom.gif equivalent. Path.Combine adds a separator only when one is needed and uses the platform's separator, so a trailing slash on AppPath no longer matters. I considered trimming AppPath once at startup, a shared helper, or moving the GIFs into embedded resources. Trimming only moves the fragile assumption somewhere else. A helper or resources would be a bigger restructuring than this needs. Inline Path.Combine keeps each call site readable and matches how the other forms will be written.

One behavioural edge needs a look. With string concatenation, a Nothing AppPath is treated as an empty string. Path.Combine throws ArgumentNullException instead. AppPath is probably assigned at startup, before any form loads, but I should confirm that. An empty AppPath now gives the relative "Misc\top.gif", which resolves against the current directory instead of the drive root. That is arguably closer to what was meant, but it is still a change. The images are still loaded from disk on every toggle, and I'm leaving that as it is.

The same pattern appears in frmTimer, frmFeeShed and frmFeeSchedExp, so they get the same treatment. That covers the initial bottom.gif loads in frmTimer and the top/bottom toggles in frmFeeShed. It also covers both the toggle code and the setup code in frmFeeSchedExp, where some lines use + instead of & for the concatenation. I'll search the whole project for any other "\Misc\" literal so no stray copy is left building paths the old way.

A test should pin down the resolved path for an AppPath with and without a trailing separator: both must point at the same Misc\top.gif and Misc\bottom.gif. It should also check that opening each picker sets the button image and colour without throwing when the files are present. For frmFeeSchedExp, it should confirm that the steps after the image loads, sorting, column visibility and the auto-refresh, still run when AppPath has a trailing separator.